Several local variable names in the measurement and app code are misleading. In the figure assessment display, the angle format settings sit in a variable whose name has a stray typo. Elsewhere, angle unit and format locals carry an "int" prefix although they are not integers. Layout values of type double carry a "lng" prefix. This naming makes the code harder to read and review, and it invites mistakes about types. The names should match their actual types and meaning, and behaviour must stay exactly as it is.

In ShowFigureAssessments, the method reads CMeasurement.AngleUnitFormat into a local called anglerFormat. The extra "r" reads like a typo for "angle". That local is used in two branches that format assessment values. The first is the case group for Yaw, AlignmentHelp and VerticalDeflection. The second is ObjectInclination, which also appends the measurement direction text to the name. In both, the value is converted to angleUnit, formatted with the format string, and the unit postfix is added. In another measurement file, the global settings are read into intAngleUnit and intAngleFormat, even though their types are AngleUnit and UnitFormatSettings. In the app code, several doubles carry a "lng" prefix: lngOldLength, lngMarginLength, lngX and lngY.

My plan is to rename anglerFormat to angleUnitFormat, to match angleUnit and the property it comes from. I will use the same pair of names, angleUnit and angleUnitFormat, in the other measurement method, so both read the same way. The doubles get the "dbl" prefix that the file's other Hungarian-style names suggest, such as intCountFigures. I keep that prefix style rather than dropping prefixes altogether, so the rename stays small. Every use of each renamed local has to change with it, including the AddX and AddY calls and the comment that names the unused length variables. That comment stays accurate: the two values are still computed and still unused. I will not remove them here, because that would go beyond a rename.

The only risk is a missed use, or a name that collides with another local in the same scope. The compiler will catch both, so I need to check that the build is clean. No logic changes. Existing tests on the assessment text, such as a Yaw value rendered with the configured format and postfix, and on the position and naming of a new figure ("L0", "L1"), should still pass unchanged.